In the customer-extra-column save routines under the asset data layer, the variable holding the matched row from the existing table is named `exit`. The name is misleading and reads like a control-flow keyword. It should be renamed to say what it holds, so the ID-assignment and update logic is easier to follow. Behaviour must stay the same.

Right now each loop over the incoming items looks up `list.FirstOrDefault(x => x.ID == item.ID)` and stores the result in `exit`. If it is null, the item gets a fresh ID from `nextMaxID`, which is then incremented. In this routine, `exit != null` later gates the Modified-state update. The name says nothing about holding the already-stored row, and a reader could take it for a loop-exit flag. Renaming it to `existing` makes both null checks read naturally. The same pattern shows up in the sibling routine, so I'll rename it there too for consistency.

This is a pure rename. The lookup, the null checks, the ID assignment and the Added/Modified handling all keep the same logic. Other routines in these classes probably use `exit` the same way, so I'll look for them. No new test is needed beyond confirming the build still passes and that existing save tests, if there are any, still pass.